Across the MS Project interop code, resource fields and view types are written as raw integer casts, for example 205521196 for the resource type field. This makes the code hard to read and easy to get wrong. The wanted outcome is the same behaviour, expressed with the named interop enum members instead of bare numbers.

In the resource-writing loop, the code compares `(int)f.NativeType == 205521196` to detect the resource-type field. It needs that special case because the type has to be set directly, mapping the string "Материальный" to `PjResourceTypes.pjResourceTypeMaterial` and defaulting to "Трудовой" when the value is null. The magic number says nothing to a reader. I'll compare `f.NativeType` against `PjField.pjResourceType` instead, which should be the same value. I'll also drop the redundant `(object)` cast on `f.Value` in the `LogEvents.WritingField.Trace` call; this assumes `Value` is already typed as object, which is worth confirming.

The same cleanup is needed elsewhere. In the export code, the cast `(MSP.PjViewType)4` becomes `pjTaskSheet`, and the resource field array uses named members. There, the `o<string, MSP.PjField>` pair also becomes an anonymous type. A test should show that a resource whose value is "Материальный" is still written as a material resource, and that a null value still becomes labour.